Status messages that report a failure or a warning cannot say so directly. Their colour is guessed from the message wording, and several callers pass options the status method does not accept. Callers need a reliable way to mark a message as a warning or an error.

Right now `ShowTransientStatus` accepts a message, a duration, `showToast` and `toastDurationMs`. It picks the tone for `Shell.ShowTransientStatus` only through `InferTransientStatusTone(cleanMessage)`. Callers across the view model pass named arguments the method does not have: `error:`, `warn:`, `toast:`, `persistent:`, `required:`, `announce:` and `markOperationalNotification:`. These probably do not compile. Even where wording-based inference works, a message like "Clipboard image is too large." can end up with the wrong tone.

I'll add two optional booleans, `isWarning` and `isError`, at the end so existing positional calls keep working. Error takes precedence over warning, and inference remains the fallback when neither is set. Separate booleans fit the callers' existing error/warn style better than a tone parameter would.

Every call site then has to be fixed:
- `error:` becomes `isError:`, and `warn:` becomes `isWarning:`.
- `toast:`, `required:` and `markOperationalNotification:` become `showToast:`.
- `persistent:` becomes an explicit 10000 ms.
- `announce: false` is dropped.

Tests should check three things. An explicit flag overrides the inferred tone. Setting both flags gives Error. With no flags set, the tone still comes from inference.